In the elite dungeon waiting room, the master of a private room cannot open it to everyone. Pressing the room change button should bring up a confirm prompt. Cancelling that prompt must close it and send nothing to the server. Confirming it must ask the server to make the room public. The room should then switch to the public room view, with the master's controls and the room's wait time shown on the seconds button. Without this, a private room can never take in other players. The flow also needs a test that covers both the cancel path and the confirm path.

The private room's change button needs to do real work in the elite wait room control. Its cancel and confirm buttons do too. I still need to check what each one does today. Probably the prompt object is there but not fully wired, and no CQ_RoomChange request goes out. The server side also needs a handler. It should accept the request, log it with the master's name, the elite dungeon id and the wait seconds, and answer so the client can swap from PrivateRoomGameObject to PublicRoomGameObject. After the swap, PublicRoom.MasterObject must be active and TextBtnSecond must show the wait value the server returns.

I want the client to change views only when the server replies. It should not flip the view as soon as confirm is pressed. That way the public room shows the state the server actually holds, such as the seconds. It also matches how the lobby and room creation already wait on the server. The cancel path must only hide RoomChangeObject. It must not queue any request, even a delayed one. A slip there would open a room the master decided to keep private.

The test follows the flow a player would take inside Isolated.Run. It enters the field as Hero1 and opens the elite lobby from quick contents. It waits for both dungeon list items, then creates a room. It waits until the world is EliteWait01 and the private room shows the master object with the public room hidden. Next it opens the prompt, cancels it, waits a few frames, and asserts that no server line contains CQ_RoomChange. Then it confirms. It waits for the public view and checks the exact server line for dungeon 27701 with a 30 s wait. Last, it checks that the master object is on and the seconds label reads "30". The harness may need a ServerSaid or ServerLines helper if one does not exist yet.